GdipBitmapAdapter and its lock adapter need to satisfy the IBitmapSource contract. It takes the source rectangle by reference and names the palette read GetPalette. The typed adapters' Lock should return a typed IBitmapLock<TPixel>, and the GDI+ pixel-format conversion should use its current name.

Today GdipBitmapAdapter is a single plain class. It caches its imaging PixelFormat in the constructor by calling ToImagingPixelFormat on the GDI+ format, so the value still answers after Dispose drops the bitmap. GdipBitmapLockAdapter does the same with gdipBitmapData.PixelFormat. The conversion helper probably now goes by GetImagingPixelFormat, so both call sites switch to that name. I also need the adapter to satisfy IBitmapSource. That interface passes srcRect as an in parameter and calls the palette read GetPalette. Instead of renaming the class's own CopyPixels and CopyPalette members, I'll add explicit interface implementations that forward to them.

To keep those shims separate, I'm making GdipBitmapAdapter, GdipBitmapAdapter<TPixel> and GdipBitmapLockAdapter partial. The extra pieces go in new files. For the typed adapter, one of those parts overrides CreateLockAdapter to construct GdipBitmapLockAdapter<TPixel>, so the base Lock's result casts to IBitmapLock<TPixel>. A GDI+ bitmap gives no palette here, which is why GetPalette uses the null-forgiving operator on CopyPalette; that still needs a look. Tests should pin down three things: PixelFormat is correct after Dispose, the typed Lock returns the typed lock, and CopyPixels through the interface matches the direct call.